The image list's thumbnail tiles have two problems. A tile's caption shows the whole name it was given, folder included, so a picture added as "pictures\picture.png" is labelled with its folder and long names get cut off early. The caption should show only the file name, while the tooltips keep the full name. The tiles also hold on to bitmaps they no longer use: a picture replaced by a reload, the loaded file's bitmap, and a tile's thumbnail after the list is emptied. These should be freed so that browsing many images does not pile up GDI memory.

Right now the caption logic works on m_strImageName. If it is longer than MAXFILENAMETOSHOW, it takes the first 20 characters and adds "...". Otherwise it shows the name as is. The same full name feeds both tooltips. I want the caption to use the short form, m_strShortImageName, the name without its folder, and keep the 20-plus-"..." rule for names over the 23-character limit the comment describes. The tooltips stay on m_strImageName so the full name is still available. I'll update the comment to say the label drops the folder.

The leaks come from refreshLTImage. When a stamp is produced, stamp.ToImage() gives an Image that is wrapped in a new Bitmap, and the original Image is never disposed. I'll put it in a using block. Then GetThumbnailImage creates a fresh image for pbxThumbnail. The image it replaces is not disposed, and neither is the full-size bmp. I'll save the old Image first, assign the new thumbnail, and then dispose both the old image and bmp. Disposing the old image before the assignment would leave the PictureBox pointing at a dead image. Since the tile owns the thumbnail, Dispose should free pbxThumbnail.Image too, because a PictureBox does not do that for its Image. That only helps if tiles really get disposed, so the list's removeAllImages has to dispose each removed control before clearing, walking the controls backwards.

A test should add an image under a path with a folder and check that the label reads "picture.png". It should keep a reference to the shown thumbnail, reload, and check that touching the old image's Width throws ArgumentException, which is what a disposed GDI+ image does. Finally it should check that the tile is disposed after removeAllImages. The list's Size is probably best set after the Resize handler is attached so that the first size goes through that handler. I'll check that ordering as well.